In the item-row loop that prints voucher lines on this PDF, the running serial-number counter is called `si`. Nothing in the loop explains what it means, so a reader has to work it out from usage. The counter should have a name that says what it holds. The printed output must not change: the same serial numbers at the same positions, in the same order. Similar print routines are getting the same readability treatment.

The loop walks the voucher items ordered by Serial. For each row it prints a serial number right-aligned at x 38, then the item name, the IMEI line, Remark2 and Remark3 below it. After that it moves `lineStart` down by 40 and increments a counter named `si`, which starts at 1. That counter is the serial number printed in the first column, but "si" could mean several things, and the nearby comments describe it as a serial without tying the name to it. This is the same kind of cryptic-name problem the neighbouring print routines have with `p` for the page number and `i` for the loop item.

I'm renaming `si` to `serialNo` and leaving everything else alone. I considered deriving the number from the item's own Serial field, since the rows are already ordered by it. That would change behaviour whenever Serial values are not a dense sequence starting at 1, so the counter stays as it is. The declaration, the `ToString()` call passed to `DrawText` at 38f, and the increment next to `lineStart -= 40` are the only places the name appears in this method. The coordinates, font sizes, the 40-point step and the totals sum are untouched.

Because it is a local rename, the compiler will catch any use I miss. A test, if the project keeps one, should render a voucher with several items and confirm that the serial column still reads 1, 2, 3 and so on at the same y positions as before, for example by comparing the extracted PDF text against a reference copy.